The lookup-table class in Welsario.Imaging is hard to read. Its indexer and its reverse (nearest-entry) lookup use locals named num, num2 through num8, so a reader has to trace each one to learn which is the table length, which is the running minimum difference, and which is the best index found so far. I want these locals renamed to say what they hold, so the clamping and nearest-match logic can be reviewed and maintained. Behaviour must not change at all: the same inputs give the same outputs, including the clamping at both ends and tie-breaking.

Right now the indexer reads m_Table_US or m_Table_B. It adds m_Offset to the stored value v and clamps to the first or last entry. The table length sits in num3 or num4. The reverse lookup runs over whichever table is set. It keeps the smallest absolute difference in num or num5 and the matching index in num2 or num6. It walks up to a length held in num3 or num7 and takes each entry's difference in num4 or num8. At the end it subtracts m_Offset from the best index. None of these names say which value is a length, which is a minimum and which is an index, and that is the whole problem.

I will rename them to tableLength, minDifference, nearestIndex and difference. Each branch already sits in its own if block, so the unsigned-short branch and the byte branch can reuse the same names without clashing. That makes the two branches read as the mirror pair they are, which is better than keeping separate numbered names. I could also merge the two branches into one generic helper, or replace the hand-written absolute value with Math.Abs. Both would go beyond a rename. Math.Abs on float would probably give the same result, but I don't want to make a rename depend on checking that. The loop counters i and j stay as they are.

The edge cases live in the comparisons, and those stay exactly as written. The indexer still clamps with "< 0" and ">= tableLength". The search still updates only when minDifference > difference, strictly, so on ties or runs of equal entries the lowest index still wins, as the existing comment says. The odd absolute-value form, negating when the difference is not greater than zero, stays as is. The starting value float.MaxValue stays, and so does the return of nearestIndex - m_Offset. The fallback exception "LutType exception" is untouched. These are only local names, so nothing outside the class needs to change.

Any tests should fix behaviour that already exists, so that later edits have a guard. With offset 1024 and a 4096-entry table, stored -2000 should return entry 0 and 5000 should return entry 4095. The reverse lookup should return the lowest matching stored value when several entries are equally close. It should also return index minus m_Offset, not the raw index. Each of these should be checked for both the unsigned-short and byte tables.